Many generated Ebx types spell out the FNV offset basis and prime as literal numbers in their GetHashCode overrides. The same values appear in several forms: 2166136261 cast to Int32, -2128831035, and 16777619 cast or left bare. That makes it hard to check that they match and easy to mistype. I want one shared named source for these values so every hash reads the same way. Every existing hash result must stay exactly as it is.

Right now this hash seeds an Int32 with 2166136261 cast to Int32 and folds in CorrectPhraseIndex and then Choice_1 through Choice_3, multiplying by 16777619 and XORing at each step. The comment points to PersonalityData as the model. Other Ebx types write the same two numbers differently, as (Int32)2166136261, -2128831035, (int)2166136261, with or without an Int32 cast on the prime. The values are the same, but a reader has to confirm that for each one. I'll point all of them at FNV1Hash.Init and FNV1Hash.Prime. I'm not moving the mixing into a helper, because the field order and the expression shapes differ from type to type, and the comments say reordering changes every hash.

The main risk is type and overflow behaviour. FNV1Hash.Init has to be an Int32 equal to -2128831035. Prime has to multiply as Int32 so the wrapping stays the same inside both unchecked blocks and the bare expressions. Some call sites use FNV1Hash.Prime without a cast, so those probably need Prime to be an int already. A test should compute hashes for fixed field values and assert that they match the old literal-based results.